Two small cleanups in this file. The summary on the method that returns a participant's point transaction records wrongly ends with "Go" instead of "history", which misleads readers. The message-building loop also wraps each parameter key in a pointless formatting call. Neither changes behaviour. The goal is clearer, easier-to-read code.

The XML summary for the point-transaction method says it gets the "Point transaction Go". That is plainly a typo for "history", so I correct the word and leave the rest of the comment as it is. Only documentation is affected.

In the loop that fills detailedMessage from parameters, each key goes through string.Format("{0}", parameter.Key) before being passed to Replace. Formatting a single string argument into "{0}" returns that same string, so the call adds nothing except an allocation and a moment of confusion for readers. Passing parameter.Key straight to Replace gives identical results. Keys of a KeyValuePair from the dictionary are probably never null, so the null-to-empty behaviour of string.Format does not matter here. The brace removal that follows stays exactly as it is. No other code depends on this.